Two bugs in the dashboard surface code need fixing. First, when the canvas arrange runs through the marshalled Invoke, the caller's sendOnFinish flag never reflects what the arrange call set. Callers act on a stale value. Second, when a zoomed surface is wider than allowed and its width is capped, the height comes out with the wrong aspect ratio, so the surface is distorted.

Right now the code builds a fresh object array inline, passes sendOnFinish in it, and calls SurfacesArranger_.Invoke with CreateNewCanvasAndArrange. Invoke boxes the bool into that array. Whatever the marshalled call writes back goes into the array slot, and the array is thrown away, so the caller's ref never changes. The existing comment even says this. The caller only sees a new value if the catch path sets it. The fix is to keep the array in a local, invokeArgs, and copy invokeArgs[0] back into sendOnFinish after Invoke returns, with a cast to bool. The catch block does not change, so if Invoke throws, the copy is skipped and the catch still decides the value. A test should check that a value set inside the delegate reaches the caller's ref.

In the zoom sizing, the width is capped at 0.9 of standardResolution.Width. The height is then computed as width times ratioWtoH. Given the name, ratioWtoH is probably width over height, so the height should be width divided by the ratio. The following 0.8 height clamp stays as it is. Tests should check that a wide surface keeps its proportions after the width cap, and that the height clamp still applies.